When a position is clicked and the account data lookup comes back empty, or the method bails out early some other way, NeedUpdate stays false. Recalculation then stays off until a later click gets through. NeedUpdate should be restored on every path so that updates keep working.

The handler sets NeedUpdate and _needPush to false up front so that the property assignments that follow don't each trigger a recalculation against half-updated state. NeedUpdate is set back to true at the end of the try and inside the catch. The early return in case 3, taken when GetAccountData() returns null, skips both of these, so NeedUpdate is left false. The existing comment says exactly that. Any other return inside that block probably has the same problem.

I'm adding a finally that sets NeedUpdate to true, which covers returns inside the try. I'm also adding an explicit reset after the block, before CalcEnableDatav, for the path that runs outside the try. I considered setting NeedUpdate before each return. A finally is better because it covers returns added later. A test should click a position whose account data is null and check that NeedUpdate is true afterwards. It should also check that the normal path and the exception path still leave it true.